Loading a profile file that is missing entries or cannot be read still wipes the profiles already in memory, so the user loses their working set. Saving with no stored profiles, or with a selection beyond the stored list, still pushes settings to the driver. Loading a profile also drops each key's tooltip text. Fix all three so load, save and key restore behave predictably.

Right now LoadXml clears _profileInfo and then passes it straight as the out argument to FlexiKey.XmlRW.LoadXml. Because it is an out parameter, the field gets overwritten even when that call returns false or yields an empty list. So a failed or empty load leaves the editor with no profiles, even though LoadXml reports failure. I'll load into a local list and assign it to _profileInfo only after both the success check and the non-empty check pass. That way a bad file leaves the current profiles alone. Just dropping the Clear call would not be enough, because the out assignment would still replace the field.

On save, the code writes the XML and then always calls Set_Filiter_Driver. That routine probably indexes _profileInfo by the list box selection, so an empty list or a SelectedIndex at or past _profileInfo.Count gives the driver nothing valid. I'll call it only when _profileInfo has entries and SelectedIndex is below Count. A negative index is not excluded by that check, and I should still look at how Set_Filiter_Driver treats one.

When key info is copied back from a loaded profile, StartKey and TextContent are restored but Tip is not, so I'll copy Tip as well.

Tests should cover these cases:
- A failed load and an empty load both leave the existing profiles unchanged.
- Saving with no profiles does not touch the driver.
- Tooltips survive a load round trip.